Two things keep queued uploads in the folder copy stuck for good. A file that is only touched while waiting, with the same contents but a new modified time, is held back on every pass and never sent. A file hit by full cloud storage is never retried, even once space is freed. Both should go out when conditions allow.

When a queued upload's size or mtime no longer matches what Look reports, the pass re-hashes the file. If Sum differs, the entry is dropped. If it matches, the entry is only counted as waiting, but its stored Size and Mtime keep their old values. So the next pass sees the same mismatch, hashes again, and waits again, forever. The fix is to move the queued stamps onto the file's current Size and Mtime when the hash still matches, and Save, so a later pass takes the normal path. The null-forgiving on l is fine, because Sum only matches when the file exists.

The full-storage backoff is set to DateTimeOffset.MaxValue, which means the file waits until something else clears the record. I'll set it to c.now() plus CapRetry, the hour after which the CloudFull pass retries, so freed space gets used. Tests need an injectable clock. One test should fill storage, lift the limit, advance an hour, and expect one file sent. Another should queue a file while offline, touch only its mtime, and expect it sent.